When a login branch is a header branch, the branch list query drops whatever filters were already applied and restarts from the full branch table, so extra branches show up. The reported total also does not match the filtered result set. Both must stay consistent for correct paging.

In the header-branch case, query_branch is rebuilt from Repository.t_bd_branch_info filtered only by the branch_header/branch_no prefix match against allbranchheader. Any conditions placed on query_branch earlier in the method are thrown away. I want to build on query_branch itself so the prefix filter narrows the existing query rather than replacing it. allbranchheader stays a query, so it still runs as a subquery, as the comment says. I should check that query_branch is already assigned on every path that reaches this branch.

For the total, I'll compute it as branchInfo.Count() right after the final projection and before the pageIndex/pageSize check. That way it reflects the full filtered set and not a single page. I still need to check how total is set elsewhere in the method so it isn't overwritten or counted twice. A test should pin down two things: a header login combined with another filter returns only rows that match both, and total equals the unpaged filtered count even when a page size is given.